When an existing Caltadex mention is replaced in a contact's RTF body, the code that finds where the old mention ends is hard to follow. It relies on an unsigned-cast ordering trick and searches the body twice. It should read plainly while keeping the same behaviour: the mention ends at the first footer of either kind after the header, or at the end of the body if there is no footer.

Today the code builds both footer strings and sorts them with OrderBy on `(uint)IndexOf(...)`, so a missing footer's -1 becomes a huge value and sorts last. It takes the first footer, calls IndexOf again to get its position, and then branches: no match means the body length, otherwise position plus footer length. It works, but the cast is a clever trick a reader has to decode, and the second search is redundant. I'd rather start `caltadexFooterEditedIndex` at `rtfContactBody.Length` and loop over the two footers. For each footer found at or after `caltadexHeaderEditedIndex`, I keep the minimum of footer index plus footer length. That folds the missing-footer fallback into the initial value and needs no cast and no branch after the search.

One subtlety: the old code picks the footer that starts first, while the minimum picks the one that ends first. These agree unless the two footers have different lengths and overlap, or start at the same spot. I should check what `RtfFooter(false)` and `RtfFooter(true)` actually return to confirm that cannot happen. A test should cover bodies with only the plain footer, only the other footer, both in either order, and neither. The last case must replace everything through the end of the body.